The game class is hard to read because several names say the wrong thing. The fixed-step accumulator is called elapsedMillis and the step length milis, yet both hold ticks. In the input-prompt drawing, the flag for a generic pad's numbered buttons is named joyDir, the keyboard flag is kb, and there are locals like d, asdf and toConver. The pad button range and its shared image are bare numbers. Please rename these so the names match what they hold, with no change to timing, prompt drawing or achievement storing.

The fixed-step path in Update runs only when IsFixedTimeStep is false. It adds gameTime.ElapsedGameTime.Ticks to elapsedMillis and compares that against milis, which is TimeSpan.FromMilliseconds(1000.0 / 60.0).Ticks. Both values are in ticks, and the doc comment on milis already has to explain that the "millis" accumulator holds ticks. That comment exists only because the names mislead. I want to rename them to elapsedTicks and fixedStepTicks, so the name carries the unit and the comparison reads correctly without a note.

The timing logic itself must stay exactly as it is. One FixedUpdate runs per Update at most. The Collectable counters decrement inside that branch. After subtracting one step, if more than a step of backlog is still left, the counter resets to 0. I am only changing identifiers, so the greater-or-equal test that triggers a step and the strict greater-than test that resets stay as they are. I also need to update the comments in that block that mention milis, including the worked 40 ms example, so they don't refer to a name that no longer exists.

In the prompt-drawing code, kb means "this keyboard key has a printable character, so draw it over the Keys.A image." joyDir is worse. It has nothing to do with directions. It marks a non-Keyboard, non-XBOX pad mapping in the numbered-button range, which shares one blank image and gets a number drawn on it. I will call these keyLabel and numberedButton. The locals d, asdf and toConver become keyChar, numberSize and buttonNumber. The comment that says the keyToChar indexing is safe because kb is only set when the key is present needs the new name too.

The literals 20, 39 and 21 are the riskiest part. The GamepadButtons enum already exists and tests use values like Button0 and Button19. So instead of adding new constants, I can express the range as (int)GamepadButtons.Button0 through (int)GamepadButtons.Button19. The label number becomes mapping minus Button0 plus one. The shared image index 21 should also come from the enum, and Unused looks like the member meant for it. Before relying on these, I have to confirm that Button0, Button19 and Unused really equal 20, 39 and 21. If any of them differs, this stops being a pure rename and would shift which image or number a pad shows. The existing comment says 20 maps to "1" and 39 maps to "20", and that has to remain true.

The StoreStats part is small: the temporary res exists only to be assigned to doAchievementCheck, so I'll assign the call's result directly. The call still runs once and its result still lands in the same field. All these fields and locals are private to this class, so the rename probably stays inside this file. I should still search the project for any other reference to elapsedMillis or milis. The same cleanup pass touches test and level code too, for example the BuildGamepadState naming and the redundant float casts in the spawn timers. Those are separate from this file.

For tests, what matters is that behavior stays fixed. One prompt test sets up a generic pad, presses GamepadButtons.Button0, and expects the blank button image. That covers the range bound and the shared image. It would be worth adding a check that Button19 is still treated as numbered and that the label math gives "1" for Button0. For the step logic, a test should feed a 40 ms frame and confirm that exactly one FixedUpdate runs and the accumulator resets. That pins the backlog-drop rule the rename must not change.